The report-outage screen still relies on legacy types while outage operations are moving to the micro API. Two problems follow. Electric usage points are picked using a legacy meter-type enum that may not match the codes the micro device-location mapper produces. The verify-address request is built with a type that no longer fits the service layer. Address selection and outage reporting should keep working with the new service.

In the address-selection path, the view model filters UsageData by CompleteAddress. It then looks for the electric usage point by comparing MeterType against LegacyMeterType.Electric or ElectricWithNetMetering. The mapper for micro device locations returns 0, 1 and 2 for G, E and Both, and 3 when the service type is unknown. I want to compare against integer constants for exactly those codes: Electric for E, and ElectricWithNetMetering for Both. That way a "Both" location is still treated as electric. Using the constants is better than keeping the legacy enum and hoping its values line up. If no electric point is found, the existing null branch still runs.

The new outage service lives in the Services namespace and implements Interfaces.IOutageService, so the name IOutageService could be ambiguous. I'll add a using alias pointing to DALSALIN.Mobile.Interfaces.IOutageService, as the other outage view model does. VerifyAddressRequestBody should return a LegacyVerifyAddressInfo built with the same SessionId and TransactionId. Its caller and the service method that consumes it probably need a look. A test should check that usage points with MeterType 1 and 2 are selected as electric, and that 0 and 3 are not.